The screen-metrics helper holds the logic for reading the primary monitor's DPI scale, work area and monitor bounds, but nothing can use it. The individual steps exist, yet no dispatch table routes them and the class offers no entry points. Callers need a way to initialize and refresh the cached values after a display change, and to read the cached DPI scale, work area and monitor bounds. The internal reads of the monitor handle, DPI scale, work area and monitor area also need to be callable. Without this, code that positions windows against the screen has nothing to ask.

The class already has the step methods: InitializeScreenValues, RefreshScreenValues, GetPrimaryMonitorHandle, GetCachedDpi, ReadDpiScale, the work-area trio (LoadMonitorInfoForWorkArea, GetScaledWorkArea, GetFullPrimaryScreenRect), the monitor-area trio (LoadMonitorInfoForMonitorArea, GetScaledMonitorArea, GetPrimaryScreenRect), and GetCachedWorkArea and GetCachedMonitorArea. Each takes ref next, ref action and ref target first, and some take extra ref state. The horizontal DPI scale field is documented as cached by InitializeScreenValues and RefreshScreenValues. What is missing is anything that fills stepTable and drives the steps, so none of this logic is reachable.

I plan to make slot i hold step i and fill the table with function pointers cast to IntPtr. The sibling classes sourceGuidSoapYear and DeviceIconResolver already use that layout, so the class becomes unsafe like them. I'll fill the table in a static constructor rather than in a separate fill method. That way the table is guaranteed to exist before any member of this class runs, and I don't have to track down where a fill method would be invoked. Plain delegates would also work, but they would need custom delegate types for the ref-heavy signatures and would break with the pattern the neighbouring classes follow.

The driver loop sets action to -1 before each call and calls the pointer at stepTable[next]. It repeats while the step leaves action at -1, and returns the last result. Slots 0 to 4 and 11 and 12 finish in one call. Slots 5 to 7 form the work-area chain, where 5 moves to 6 if monitor info was found and to 7 if not. Slots 8 to 10 form the monitor-bounds chain in the same way. The chained steps need shared state: the monitor-info object, a buffer, a nullable log context and the area Rect. So the runner for those chains declares these locals and passes them by ref, which lets every step in one run see what the previous step wrote. ReadDpiScale gets its own runner with a DpiScale, a scaleX double, a buffer and a log context.

I'll share runners where signatures match. One serves the void steps at slots 0 and 1, one serves the cached Rect steps at 11 and 12, and one serves the area chains starting at 5 or 8. The IntPtr step at 2 and the double steps at 3 and 4 each get their own loop. The public surface becomes Initialize, Refresh, Dpi, WorkRect and MonitorRect. The private readers keep the names EndDocumentArchive, ObjectArrayLazyCancellation, AssemblyPathLockgetIsNestedPrivate and MemberEndForegroundBlue. The meaning of those names is unclear, but other code in the class probably calls them by these names, so that still needs a look before I settle on it.

The main hazard is that nothing checks a function-pointer cast at runtime. If a slot's declared signature differs from the runner's cast, or an index is off by one, the call runs with a broken stack or wrong arguments instead of failing cleanly. Every entry in the chains 5 to 7 and 8 to 10 must share exactly the seven-parameter signature the area runner uses. Also, any step that can move next into another chain must target a slot with the same signature.

A test should call Initialize, then check that Dpi is positive and that WorkRect lies inside MonitorRect. Calling Refresh should leave the values readable. It should also cover the branch where monitor info is not found, confirming that the 7 and 10 fallbacks return the primary-screen rect rather than an empty one. Finally, it should confirm that reading Dpi or WorkRect before Initialize does not crash, because the static constructor has already built the table.